The auction test that sells a gun from the safe does not play the game the way a player does. It grants itself a good pistol by calling the auction-won code directly. It then picks up, shelves, takes out and presents the gun through engine calls. A break in the real purchase, case, safe or shipping flow can therefore go unnoticed. The whole scenario should be driven through on-screen commands and walking, from bidding to shipping. The test file should also reuse the shared test command helpers instead of keeping its own copies.

Today the test class defines its own `Execute` and `NewGame` helpers. `AGunInTheSafeSoldAtAuctionGoesToTheLastBidder` builds its setup by hand. It looks up `Auctions/PISTOL_GOOD` in `GameData.Auctions`, generates an auction from that prefab and calls `AuctionWon(100)` on it. It then unfreezes the gun, calls `Player.INSTANCE.PickGun` and `Storage.INSTANCE.Shelve`, and later `Storage.INSTANCE.TakeGun` and `ShippingTable.INSTANCE.OnGunPresented`. Only the sale itself goes through the PC screens. The test therefore says nothing about whether a player can actually win the pistol, open its case, carry the gun to the safe, and later retrieve it and ship it.

I want the whole path played through input. The project already has a shared command set, with `Run`, `NewGame` and `Walk`. A `using static` import of that set lets me delete the local duplicates, and the first test only needs `Execute` and `Host.Execute` renamed to `Run`. For the second test, winning the pistol needs a real auction for it. The items on offer are random, so I fix the seed with `Random.InitState(2)`, in the same way the first test uses 7. I then find the pistol's position in `AvailableItemsForPurchase` and open that auction. I add one to the index because I expect `OpenAuction` takes a 1-based argument; that assumption still needs checking against the command. From there `Auction(true)` bids until the auction ends, raising whenever the player is outbid.

After the win, the player leaves the PC and walks to the delivered case. I click it by `gun.mCase.name`, confirm, wait, and take the gun out. The player then walks to the safe, opens `SafeDoor`, confirms, and walks back to the origin. The coordinates 2, 7 and 0 along x are my reading of where the case, the safe and the PC sit. They should be confirmed by running the test rather than trusted. For shipping, the player goes back to the safe, selects the stored gun, takes it out, walks to the shipping table and clicks it. This replaces the direct `TakeGun` and `OnGunPresented` calls.

Money needs care. The old assertion hardcoded `1400 + gun.Reward`, which only held because the purchase was forced at 100. With real bidding the price paid varies, so I record `Player.INSTANCE.Money` once the gun is in the safe. The final check becomes that money plus `gun.Reward`. The existing range check on `Reward`, 101 to 345, and the screen text assertions stay as they are.

There is one edge case. If the seed stops producing the good pistol, `FindIndex` returns -1 and the index becomes 0. The test would then fail in a confusing way rather than clearly. That is acceptable as long as the seed is deliberate, and the comment should say the pistol is on offer with this seed. The bidding loop also depends on `Auction(true)` eventually winning. The first test relies on that with its seed, but it needs confirming for seed 2.

The test should pin down four things. One quest becomes active after the real win. The sale screen reports the gun sold, and `IsGunSold` is true. The reward falls in the stated range. The player is paid exactly that reward after shipping through the table.